When a file named on the command line does not exist or cannot be processed, that one bad name should not stop the run. The tool should report which file failed and still finish the other named files and the folder pass.

The test passes one literal-named file, "C:\named.txt", which on this system is a file in the working folder. It checks that the file's zip is written and that the named file is handled before "Processing Folder". It also checks that the folder's inner file is zipped. In the program, each entry in arg_files goes straight to process with no guard. A name that points at nothing probably throws, which would end the run before the folder pass. I am wrapping each call so that a failure prints "Processing Failed: " followed by the name, and the loop moves on.

To pin this down, the test should pass a second name, "C:\missing.txt", after the existing one. That file is never written, so it fails. The test then asserts that the exact failure text appears in the output. The existing assertions stay in place and do real work now. The named zip must still exist, and the inner file must still be zipped after a failure late in the list, which shows the run carried on.